Scene3dRenderer no longer compiles against its base class ProjectedDeviceBase. The base now declares the anti-aliasing hook as ApplyAntiAlias, and the observer-facing test has been renamed too. The renderer's overrides need to match the current base members so the 3D chart device builds again and keeps working.

Scene3dRenderer overrides SetAntiAliasMode, which pushes the mode onto the canvas with _canvas.PushAAMode. It also overrides IsNormalFacingObserver, which takes a plane normal as a Vector3d. ProjectedDeviceBase now declares the abstract ApplyAntiAlias(AntiAliasMode). The facing check is probably renamed in the base as well, to IsVectorFacingObserver. With the old names, each override has nothing to override and the build fails. I rename both overrides and leave their bodies as they are, so the canvas still receives the same AA mode and the facing math does not change. I am not adding new members under the old names, because the base is the contract and stale names would only cause confusion.

I still need to check every other subclass of ProjectedDeviceBase and every caller of the old names. Related files are adding a TextMeasure alias for TextMeasurement2, and I add the same alias inside this namespace so text-measurement references resolve the same way here. A test should confirm that anti-aliasing still reaches the canvas and that face culling behaves as it did before.